The in-game HUD and tutorial code in `SwfInGame` is hard to read. Some variable names don't say what they hold: a level number is called `col`, the saved-progress key prefix is `Target`, and the star flags are `object1` to `object3`. Several one-off temporaries and redundant casts add noise around simple assignments. I'd like this code tidied so its intent is obvious to whoever maintains it next. Behaviour must not change at all: the same PlayerPrefs keys, the same HUD text and timer output, and the same tutorial timing toggles.

Right now the class does several small things in a roundabout way. Each time the tutorial opens or closes, it fetches `MovieClipOverlayCameraBehaviour` from `SwfCameraManager.Instance` into a local named `tutorialComponent`, sets `useAccurateTiming` once, and never uses the local again. The level label puts `Game.currentLevel` into `col`, takes 60 off when it is above 60, and writes the result to `levelText`. The objective setup builds a key prefix `"Level"+targetID+"_"` into `Target` and reads `S1`, `S2` and `S3` into `object1`, `object2` and `object3` to pick Gold or Off shuriken icons. It then reads the three orphan flags with the same prefix. The timer update stores `UpdateTimeInternal()` in `delta` and only copies it to `TimeElapsed`. Both countdown formatters wrap `Mathf.Abs` in an outer `(int)` cast.

None of this is a bug. It is noise, and the names mislead. `col` suggests a column, not a level number. `Target` reads like a gameplay target rather than a storage key. `object1` to `object3` hide the fact that they are star-completion flags. I plan to rename them to `levelNumber`, `levelKey` and `star1` to `star3`, because those describe the values. I will drop the single-use temporaries and chain the `GetComponent<...>().useAccurateTiming` assignment directly. I will also assign `TimeElapsed = UpdateTimeInternal()` in one step.

I could instead cache the overlay behaviour in a field, since it is looked up at four sites. That would change when the lookup happens, and I'd have to check that the component never changes during the object's lifetime. For a readability pass I'd rather keep one `GetComponent` call per site, exactly as today. That way the timing and null behaviour stay the same. If the component were missing, the chained form throws at the same point the old form did. The same reasoning keeps me from merging the three star checks into a loop. The explicit `== 1` / `== 0` pairs stay, so a stored value outside 0 or 1 still leaves the icon untouched, as it does now.

The casts need care. `(int)(delta % 1000)/10` is integer division on an int, so `Mathf.Abs` resolves to its int overload and already returns an int. The outer cast does nothing, so removing it keeps the same overload and result. This matters for negative `delta` once time runs past the limit. The remainder is negative, the division truncates toward zero, and `Abs` makes it positive. All of that is unchanged. `seconds` keeps its own cast, and I leave it alone.

The key strings are what really must not change. Existing saves hold `LevelN_Played`, `LevelN_S1` and the orphan keys built with the prefix followed by `"_Orphan1"` and so on. Renaming the local must leave every concatenated string identical, including the bonus `"B"` suffix, or players would lose their progress. The 60 threshold and subtraction on the level label stay as they are. Nothing outside these methods refers to the locals, so no other code needs to change.

A test should pin down the saved-data contract first. For a normal level and a bonus level, the keys read and written must be the same as before the rename. It should also pin down the HUD output. That means the level text for a value at or below 60 and for one above it. It means the centisecond digits for both a positive and a negative remaining time, in both the bonus countdown and the gold-target countdown. Finally, it should check that `useAccurateTiming` is false while the tutorial shows and true after each of the three close paths.